The Export button is always enabled, even before any image has been loaded and converted. Its enabled state should follow whether a converted image actually exists. The button should then become available as soon as a conversion produces one, so users cannot trigger an export that has nothing to save.

Right now `RelayCommand.CanExecute` calls `_func` and throws the result away, then always returns true. Every command built with a predicate is therefore always enabled. That includes `ExportCommand`, whose predicate checks `_modifiedImage != null`. Because the predicate has no effect, Export has to look for a missing image itself. The fix is to return the predicate's result and fall back to true when no predicate is given. That keeps the current behaviour for commands created without one.

Returning the predicate's result is only half the fix. WPF only queries `CanExecute` again when the command raises `CanExecuteChanged`, so once `_modifiedImage` is assigned in the conversion path I need to call `RaiseCanExecuteChanged` on the export command. Otherwise the button can stay disabled after a conversion. The existing null check inside Export can probably stay as a guard. A test should pin down that `CanExecute` returns whatever the predicate returns, with both true and false as inputs.